Achievement calls across the codebase pass bare integers like 1, 3, 4, 5 and 6 as the achievement category. Nobody can tell which category a call feeds without looking up the controller, and a wrong number silently credits the wrong achievement. The calls should name the category they mean.

In DonkuCommonListener, the special-item purchase path pays with coins or gems, then calls AchievementController.Instance.DoAcheivement with a literal 4 as the first argument. That 4 means the special-item category only by convention. The same pattern appears in ShopHUD, TennisGameManager, DonkuCommonBehavior, DonkuMissionHUD and McPet, using 1 for food, 3 for facility, 5 for buying facilities and 6 for gym. AchievementController already defines an AchievementCatagory enum, so I cast its members to int (kAchCatagorySpecialItem here) instead of adding new constants or changing DoAcheivement's signature. Changing the signature would be a larger change than this cleanup needs.

The enum's values need a check: each member I substitute has to equal the literal it replaces, or behaviour shifts. The casing is not consistent, with KAchCatagoryFood next to kAchCatagoryFacility. I keep the existing names and the DoAcheivement spelling rather than rename anything. A test should confirm that buying a special item still bumps the same achievement counter as before.